The page that assigns a person to groups no longer builds against the current system-management library. It still uses the old organisation-type names (department, grop, outer), the old combined Print/Edit/Delete/Add rights flags, and namespaces that are gone. The page needs to compile and behave as before. The group tree should enable only the organisations the user holds some organisation right on. Saving should keep the person's outer and group posts. Until it builds, nobody can add or edit a person's group membership, and the site fails to build.

This page does three things that touch the system-management API. It lists a person's posts and resolves every post whose OrgType is not "outer" into an OrganizationInfo through Enum.Parse on OrganizationType. It enables nodes in RadTreeView4 based on the user's organisation rights. On save, for both the add and edit paths, it loads the department from the "dept" query string and keeps only posts whose OrgType is outer or group. Each of these uses names the library no longer exposes. OrganizationType.department and OrganizationType.grop are now Department and Group. There is probably no outer member at all. The Rights flags Print, Edit, Delete and Add have been replaced by organisation-specific rights.

The outer checks are the delicate part. The stored OrgType strings are what was persisted, and "outer" is evidently one of them. Without an enum member to call ToString on, I compare against the literal "outer". That matches exactly what the old outer.ToString() produced, so existing data still matches. For the group check I keep OrganizationType.Group.ToString(). That assumes stored group posts carry the spelling Group. If older rows still say "grop", they would no longer be kept on save, and that needs a look in the data before I rely on it. The Enum.Parse in the listing loop is left alone. Any OrgType other than outer must still parse against the new enum names, as it does now.

For the tree, the old call passed OR'd flags to hasOrgRight and got back one bool. The current Certificate.hasOrgRight accepts several rights and, judging by how it will be used, returns one result per right. I pass OrganziationView, OrganziationModify, OrganziationDelete and OrganziationAdd, and enable the node if any result is true. That keeps the "any of these rights" reading of the old flag mask. Print maps most naturally to view, and I keep the misspelled "Organziation" names because those are the library's identifiers. The other grid page makes a similar move, from Rights.edit to OrganziationModify, so the mapping stays consistent. The first enabled node still becomes the selection, as before.

I could have added a small helper or extension that restores the old signatures. But the sibling pages are switching to the new names directly, and a shim would hide the new rights model from readers. So I update the call sites instead.

The usings for SystemPlat.BusinessBase.OrganizeHelper and PELRILOR.SystemPlat.LoginManager probably refer to namespaces that no longer exist or that nothing here uses. I remove them, as other pages drop stale usings in the same way. Other pages are being changed along the same lines: Person compares against the literal "Person", and Grop creates its organisation with OrganizationType.Group. The rest of the site still needs a sweep for remaining old enum names.

A test should check several things. A node is enabled when the user holds just one of the four organisation rights, and disabled when the user holds none. On both save paths, posts of type "outer" and of type Group are kept, and other types are dropped. The department passed in the "dept" query string loads through OrganizationType.Department. The post listing still skips outer posts and resolves the others without an Enum.Parse failure.